On this contract class, every parm accessor can only be called with both the value and a trailing getOnly flag. This covers use interval code, date code, from date, to date, overwrite approved records, worker and page number. Reading a value means passing a dummy argument plus true, and setting one means passing false. That is awkward and easy to get backwards. I want each accessor to be usable the usual way: call it with no argument to read, and with just the value to write. Existing two-argument callers and overrides must keep working unchanged, and the sibling contracts should match.

Today each data member on this contract (parmUseIntervalCode, parmDateCode, parmFromDate, parmToDate, parmOverwriteApprovedRecords, parmWorker, parmPageNo) has exactly one public virtual method. It takes the value and a bool getOnly. The getOnly parameter carries DefaultParameterValue(true), but the value parameter has no default. The method is also marked OptionalParameterGeneratedMethod and hidden with EditorBrowsable(Never). So from C# the optional-argument convention does not carry through. A caller has to spell out both arguments, and the member is hidden from IntelliSense, so the accessor is effectively invisible and clumsy to use.

My plan is to add two thin public overloads next to each existing method. The no-argument one returns parmX(default(T), true). The one-argument one returns parmX(value, false). The getOnly flag is then fixed by which overload is picked, and callers never pass it. I am keeping the types as they are in this file: NoYes for the flags, string for the date code, Date for the two dates, long for the worker record id and int for the page number. The parameter names stay _useIntervalCode, _dateCode, _fromdate and so on, so named-argument callers read naturally.

I keep the new overloads non-virtual and forward through this to the existing virtual two-argument method, rather than moving the logic into them. The two-argument method stays the single extension point. Anything that overrides it or wraps it, such as chain-of-command style extensions or subclasses, still sees every get and set. If the wrappers held logic of their own, extensions would be bypassed, or the behaviour would split across two places. I am also not changing the attributes on the existing method. DataMember, SysOperationLabel and SysOperationDisplayOrder stay where they are, so the serialized contract and dialog ordering probably do not shift. The new overloads carry none of these attributes, so they should not appear as extra data members, though it is worth checking how the data-member discovery treats unattributed methods.

There are a few edge cases. The getter passes default(T) as the value, which relies on the two-argument body ignoring the value when getOnly is true. That body is not part of the change, and I still need to read it to confirm it never assigns when getOnly is true. default(string) is null and default(Date) is the type's default. Neither should leak into the stored field on a read. Overload resolution is also worth a thought. A one-argument call will prefer the exact one-parameter overload over any method that omits an optional argument, so there is no ambiguity with existing two-argument calls.

The other contract classes get the same treatment: the attendance summary contract and the worker-name and position contract. Their existing parm methods use the same value-plus-getOnly shape, and their overloads carry DebuggerHidden. I should probably add DebuggerHidden here too, for consistency, so stepping through a get does not stop in the forwarding method. Any callers that currently pass a literal true or false could later move to the shorter form, but they compile unchanged, so that is optional.

A test should pin down four things. Calling a setter overload with a value returns that value. A following no-argument call returns the same value. A read does not overwrite a previously set value with the default. The two-argument form behaves exactly as before. It should cover at least a NoYes member, the string date code, a Date member and the long worker id, because their defaults differ.